When there is no return data to print, sending the returns report to the customer still ends in the message that the document was sent, or it may crash. It should instead report a failure saying that no data to print was found.

Today the method only calls _PruefeStatusLieferantErzeugeRetourenReortKundenanschreibenUndVersendeEmail when its guarding condition holds. That condition probably checks that retourenUebersicht was found. If it does not hold, nothing happens and control falls through to the final return. That return checks _FehlerObjekt.HatFehler(). If _FehlerObjekt carries no error at that point, the caller gets Erfolg with "DerBelegWurdeAnKundeVersendet", even though nothing was sent. Building that message also reads retourenUebersicht.rvwp_retourennummer, which may be null in exactly this case and would then throw.

I am adding an else branch that returns Ergebnis<string>.Fehlschlag with a FehlerObjekt built from the existing resource "KeineDatenZumDruckenGefunden". Returning early is better than setting _FehlerObjekt and falling through, because it never touches retourenUebersicht. The resource key still needs a check that it exists. A test should pin down that when the condition fails, the result is a failure carrying that message and no email is attempted.